The work order ship-to handling has several problems. Validating an order can crash when the ship-to list has not loaded yet. When the login token has expired, the user is sent back to the login screen with an "item added to cart" toast instead of a message saying the session expired. Building the ordered ship-to list with the user's default first interferes with the list that backs the picker. And a previously saved ship-to shows the display name of a different location. The user should see the saved location, an accurate alert, and no crash.

In validation, I filter `ShipToCollection` by comparing each value to the trimmed `ShipToDisplayName`. If the collection is still null, for example because validation runs before the ship-to load finishes, the `Where` call throws. I treat a null collection as empty. Then no entry matches, the display name is blanked, and the existing required-field error fires. That is the right result when nothing can be chosen, so I don't need a separate early return. On the token-expired path, the code wipes user records, navigates to `LoginScreen`, and then calls `ShortAlert(AppResources.ItemAddedtoCart)`. That looks like a copy-paste slip, so I switch it to the `LoginTokenExpired` resource. That resource key probably needs a check to confirm it exists in the resources, with a translation for each language.

When ship-tos load, `shiptoDt = shiptoDic` makes `shiptoDt` and `ShipToCollection` the same dictionary. The code after it is meant to rebuild `shiptoDt` from `ShipToCollection` with the default listed first. Sharing one instance means that rebuild probably writes into the dictionary it is reading from. That can throw on a duplicate key or on changing a collection during enumeration, or it can quietly corrupt the picker's source. So `shiptoDt` gets its own new dictionary, and I update the comment to match. I still need to read the rebuild code to confirm it only adds to `shiptoDt` and never assumes the entries are already there.

In the saved ship-to branch, `ShipTo` is set from `Shipto_Saved`, but the display name is looked up by `orderdetails.ShipTo`. The label and the value can therefore disagree, or the label comes out null. Looking it up by `Shipto_Saved` keeps them consistent. Tests should cover four things: validation with a null collection blanks the name and raises the required error without throwing; the token-expired path shows the expired-login message; building the ordered list leaves `ShipToCollection` unchanged; and a saved ship-to shows the display name for its own key.